Two layout bugs need fixing. The lock height should drop below 1030 only when H1 is under 1380, but today the check tests a different height. Separately, on arched gates the mailbox sits too high because the arch height is ignored. Locks and mailboxes should land where the design intends.

The lock height rule, as the comment states it, is that Hk is 1030 at most and shrinks by however much H1 falls short of 1380. The assignment already uses H1, computing Hk = 1030 - (1380 - H1), but the guard tests H < 1380. Whenever H and H1 differ, the branch fires on the wrong condition. When H1 is under 1380 but H is not, Hk is never reduced. When H is under 1380 but H1 is over 1380, Hk is pushed above 1030. I'll make the guard test H1 so condition and formula agree, and fix the comment wording to match.

The mailbox y is PktWstaw.Y + wysPG + DRamy. That is right for a flat top, but when CzyLuk is true the top crossbar sits lower by the arch height. I'll add wysLuku in that case and leave the non-arched path as it is.

Tests should check a few cases. H1 = 1200 should give Hk = 850. H1 at or above 1380 should leave Hk unchanged whatever H is. An arched gate's mailbox y should exceed the flat one by exactly wysLuku.